In MiniMapRenderer, the private helper called from the constructor is named GetMapUiElement. The name reads like a getter, yet the method returns nothing and searches the UI tree for the minimap element. It should be renamed to say what it does, with behaviour unchanged, as part of a wider naming cleanup.

The MiniMapRenderer constructor stores the game and then calls GetMapUiElement(ui). Per its comment, that method finds the element named in settings anywhere in the UI tree, and the result is null if no element has that name. It returns void. A "Get" prefix on a void method misleads readers into expecting a return value. The method actually locates the minimap's element for later rendering, so I want a verb that describes searching, not returning.

The lightest fix is a rename to FindMiniMapElement, updating the one call in the constructor. I'm not changing the lookup or its null behaviour. The method is private, so the only reference should be inside this class. I'll still search the project to confirm nothing else mentions the old name. This matches the other naming fixes going in alongside it, like the "Cosntructors" region typo and clearer local names. There is no behaviour change, so the existing minimap behaviour is what any test should confirm, and the build compiling is the real check.